A talent's hit damage uses the hit's flat damage value twice: once as the percentage of attack or magic attack, and again as the flat bonus. Damage should scale the stat by the hit's status percentage and then add the flat damage, so hits deal their intended amounts.

Right now the talent computes damage by picking magicAttack.Current for magical hits and attack.Current otherwise, and multiplies that by source.damage / 100 before adding source.damage. So the flat damage value doubles as the percentage multiplier, and source.statusPercentage plays no part here. A hit with large flat damage therefore gets an inflated stat share. One with zero flat damage deals nothing, however high its percentage. The existing comment even describes this as intended, but the source carries a separate statusPercentage field, and that is clearly what should scale the stat.

The fix is to divide source.statusPercentage by 100 as the multiplier and keep source.damage as the additive term. I'll rewrite the comment to match. The stat selection by HitType stays as it is, and so does the later tripling from the second living target on, with a critical able to triple again up to nine times. A test should pin a known stat, percentage and flat damage and check that the base value equals stat × percentage / 100 + flat, for both physical and magical hits. Another case should keep the percentage at zero, so that only the flat damage remains.